The POS audit-log extension has operation codes it needs to write to the AuditLog table, but the shared enumeration of audit operations stops at the locked-cashier login attempts (162). The extension can't name logins, logouts, receipt views and prints, lockouts and similar events. Those codes need to exist so the events are recorded consistently.

The enumeration in SelneRia.POS.Core.Shared.Enumerations ends with LockedCashierLoginAttemptInSOPOS = 162, with no trailing comma. The extension refers to operations such as PrintReceipt, ViewReceipt, AccessCode, EmployeeLocked and LogoutError, and none of them exist yet. I'll add the comma and append the full set the extension writes, from Login through InvalidPassword. Instead of giving each one an explicit number, I let them count on implicitly from 163 and say so in a doc comment. The catch is that the stored Operation value is the integer. Once rows are written, nobody may reorder these members or insert one in the middle. New codes must go at the end.

A test should raise the five audited events: receipt printed, journal viewed, login failed, locked account and invalid login. It should then read back the AuditLog rows and compare each Operation with the enum member cast to int, so the numbering the extension relies on is pinned down.